The GUI smoke checks for ready-made braille import, the BRF handoff and the embosser device profile still use the old enum member names for encodings. The core library has renamed these members to say more precisely what they mean: the North American six-dot ASCII braille table, UTF-8 Unicode braille, and the North American six-dot BRF file format. The checks no longer compile against the current API, so the whole smoke suite cannot run. The checks should build and test the same behaviour as before, under the new names.

The smoke checks in this file call BrailleReadyImport.Read with BrailleReadyEncoding.Brf in two places. One reads a small ASCII BRF sample containing form feeds. The other rereads the output of BrailleExportService.ToBrf. The dialog check loads a UTF-8 stream through LoadDocument with BrailleReadyEncoding.Unicode. The embosser check builds an EmbosserDeviceProfile with EmbosserFileEncoding.Brf and later requires that captured.Encoding equals that same value. The library now names these members differently, so none of those references resolve.

The cause is a rename of API members, not any change in behaviour. "Brf" was ambiguous: it says nothing about which ASCII braille table is used or whether the cells are six-dot. The new names are explicit. BrailleReadyEncoding.NorthAmericanAscii6 replaces Brf, and UnicodeUtf8 replaces Unicode. EmbosserFileEncoding.NorthAmericanBrfSixDot replaces Brf. Sibling check files are being updated in the same pass for similar renames, such as TabStopLeader.Dots, TactileKind.FunctionPlot, DocumentTextField.BookmarkPage and FontName. This file is one part of a suite-wide catch-up.

I considered adding aliases in the library so the old names keep working. That would bring back the ambiguity the rename is meant to remove, and these checks are internal consumers. So I update the references directly. Each old member maps to one new member, and I keep every other argument exactly as it is: the 10×4 grid passed to ToGrid, the 40 cells and 25 lines, the 6 dots, the non-duplex flag, and the trailing booleans of the device profile.

I need to keep each mapping straight. Both BRF reads use the six-dot North American table. That fits the comment in the dialog check, which says an eight-dot cell (⣿) cannot be represented in BRF. The Unicode load must use the UTF-8 member, because the stream is built with Encoding.UTF8. The device profile and the assertion on captured.Encoding must use the same new member. If they differ, the equality check fails for a reason that has nothing to do with the code under test.

The assertions stay as they are. The import must still produce three pages, the first holding two rows of which the first is exactly "⠉⠁⠎⠁⠀⠀", so the trailing spaces survive as blank cells. The BRF round trip must still keep the first row as a prefix. The handoff plan must still start unconfirmed with 10 cells per line and 4 lines per page. I should check whether other files in the project still use the old member names, because the project will not compile until all of them are updated.

Because this is a rename, the existing checks are themselves the test. Once they compile, they should pass unchanged, which shows that the renamed members behave exactly as the old ones did. Most importantly, the import with NorthAmericanAscii6 must still decode "CASA" to the same cells. A different table would produce different glyphs and fail the row assertion.